When a PDF export exceeds the page limit, the user is asked to confirm before the export continues. After they confirm, the file comes out without the password they entered, so it is not protected as they asked. The password must carry through the confirmation step.

Today, when the export exceeds the limit, the code hides ExportSection, shows ConfirmSection, fills PDFExceededMessage and returns. On the confirming request it reads pdfpassword.Value again. That value probably comes back empty, since password inputs are usually not re-rendered. So pdfpass is empty, and the branch that applies the password, which sets it as both the user and owner password, is skipped. I want to store the entered password in Session just before the early return. On the later request, when m_confirmed is true and the field is empty, I read it back.

I take the session value only when the field is empty, so a password the user types on the confirming post still wins. I remove the key on every pass through that point so it does not leak into a later unrelated export. A test should check three things. A confirmed over-limit export keeps the original password. A fresh password entered on confirm overrides the stored one. A later export without a password stays unprotected.